Creating a plugin tab page currently requires passing a fourth argument even when there is nothing to supply for it, both for Type-based and builder-based pages. Callers want to build a page from just its type or builder, a title and a name, with the fourth value left empty.

PluginTabPage already has a constructor taking a Type, title, name and a fourth argument, and a builder-based one taking a ControlBuilder, title, name and a fourth argument. The builder-based pages have no Type, Assembly or Properties and always sit at position 0, so most callers have nothing to give in that last slot and end up writing null themselves. That is noisy, and probably repeated wherever plugins register tab pages.

I add two three-argument overloads, one per kind, and have each chain to the matching four-argument constructor with null. That keeps a single place doing the real initialisation, so both paths set the fields the same way. I prefer this over making the parameter optional because existing compiled callers keep binding as before. A test should build a page through each short overload and check it matches the long form called with null, and that the null passed for a Type-based page does not break its construction.